On the property listing form, the move-in availability column shows occupied units' checkout dates as "yyyy/MM/dd". The rest of the listing uses Chinese text, so the date should read in the Chinese year-month-day style, for example 2024年05月01日. Also, when this form is activated or closed, the wrong main-window button changes colour. The button that should highlight is the shared listings button, the one that actually opens this form.

The query string in strSQLZennoDor builds CheckOutDate1 with iif. If PropertyOccupy is '空房', or now() is past TB3.CheckOutDate, it returns '随时入住'. Otherwise it formats the checkout date with the mask 'yyyy/MM/dd'. This runs inside the Access/Jet SQL, so I only need to change the format mask to 'yyyy年MM月dd日'. The rows that return '随时入住' are untouched. I considered formatting the date in the grid instead, but the column is already a string built in SQL, so a display format on the grid would not help. I should check that the provider accepts the literal Chinese characters inside format(). If it does not, I would probably need to concatenate year, month and day parts instead. Anything else that parses CheckOutDate1 back into a date would also break, so that still needs a look.

The second fix is in the highlight handlers. fmFanYuanManage_Activated sets btnHZFanYuan to red, and fmFanYuanManage_FormClosed sets it back to black. That lights up a different button on fmMainForm. Both handlers should point at btnFanYuanShare on fmMainForm. I need to confirm that button exists and is accessible from this form. A test should confirm three things: the shared button turns red on activation and black on close, btnHZFanYuan is left alone, and a future checkout date shows in the new format.